Only one generic bill test checks that saving a 复制 of an existing bill under that bill's own number is refused with "单据号重复！". The BOM, routing, MRP result and production plan bill tests never check this path. Each should assert the refusal and that the stored count stays the same.

Right now this test does the whole copy-and-resave dance inline. It clears ui.Messages and registers a handler on k.Bill that clicks "fz", types billNo back into txtHBillNo, clicks "bc" and closes. Then it clicks "dj" on the list and looks for "单据号重复！". The BOM, routing, MRP result and production plan tests need exactly the same sequence. Copying it into each one would be repetitive and easy to get subtly wrong. So I'm lifting it into a method on Ui that takes the list form, the bill kind and the number, clears Messages first, and returns them. That is just the inline code moved. The caller can assert on the result directly.

Because the helper leaves its messages in Messages, in the BOM test I need to clear again after it, before the delete checks that follow. Each new call should pin two things: the duplicate message appears, and the row count for that HBillNo is unchanged afterwards. In this test that is the count of 1 in the Main table.